The business-layer facades still type their models through the old `db` namespace, for example `db.SystemHyjcxmModel`. The model classes are moving to a clearer namespace, `DataModels`, and callers will have to use that name. Every facade signature needs to refer to the models by the new name so the project compiles and the layers stay consistent. This covers the SystemHyjcxm facade as well as its siblings for SystemJczbys, the operator model and AnomalyRule. Nothing else should change: each facade method still forwards its arguments to the data layer and returns whatever comes back.

The SystemHyjcxm facade is a thin pass-through. Each public static member, whether `GetModel`, `GetModelFilter`, `Add`, `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue` or the list form of `Delete`, hands its arguments straight to `dbsql.SystemHyjcxmSql` and returns whatever comes back. The only place the model type appears is in the signatures, and every one of them spells it out in full as `db.SystemHyjcxmModel`, either alone or inside `List<>`.

The need comes from the model namespace being renamed from `db` to `DataModels`. Because these signatures name the type in full rather than relying on a using directive, none of them resolve once the rename lands. Every occurrence has to become `DataModels.SystemHyjcxmModel`. The same thing happens in the sibling facades: `SystemJczbysModel`, `dm_xtgl_qxgl_czy` and `AnomalyRule` all change in the same mechanical way. The AnomalyRule facade also carries a `using db;` that has to become `using DataModels;`.

One shortcut would be to add an alias, `using db = DataModels;`, at the top of each facade and leave the signatures alone. That would compile, but it keeps the old, vague name alive in exactly the place readers look to learn a method's types, and it invites new code to keep writing `db.`. Another option is to import `DataModels` and drop the qualifier altogether. I'd rather keep the fully qualified style these files already use. It makes plain which layer the type comes from, given that `dbsql` is also in play. It also avoids any short-name clash between model classes and same-named types in other namespaces. So I'll replace the qualifier directly and change nothing else: return types such as `string`, `ArrayList` and `void` stay as they are, and so do the method bodies and the XML doc comments.

There are a few things to check. Overloads come in single-model and `List<>` pairs. Both halves of each pair have to move together, or the type name will fail to resolve in whichever one still uses the old name. Members that take only strings, like the key-based lookups or deletes, probably don't mention the model type and can stay untouched. I still need to look at the parts of the file between the changed signatures. Also, the facade only compiles if the `dbsql.SystemHyjcxmSql` methods accept and return `DataModels.SystemHyjcxmModel` as well, so the data-layer classes need the same rename, and they're probably part of this batch. Any UI or service code that builds these models or holds their results under `db.` has to be updated too. A project-wide search for `db.` followed by a model name, and for `using db;`, should find what's left.

Behaviour should not change at all. `GetModel(yhid, xmid, dwid)` still builds its key from the same three strings. `InsertUpdateSqlForValue` still leaves the choice between insert and update to the data layer. The SQL-building methods still only return text and never run it.

For tests, a full build of the solution is the first gate, since the risk here is almost entirely in compilation. After that, a reflection test over the `BusinessLayer` assembly could list the public facade methods and assert that no parameter or return type, including generic arguments, comes from a namespace called `db`. That keeps stray old references from creeping back in. A round-trip test against a test database would also help: `Add` a `SystemHyjcxmModel`, read it back with `GetModel(yhid, xmid, dwid)`, and compare the fields. That confirms the renamed type still maps to the same columns through `GetModel(DataTable)`.